Race ranks are wrong during a race. A plane still racing skips any plane that already holds a rank, so planes that have finished, or were ranked earlier in the same pass, are never counted as ahead. Racers can then share a rank or show a better place than they hold. Each plane should get a distinct rank that matches the race order.

In UpdateRank, each still-racing plane has its rank reset to 0. It then gets 1 plus the number of other entries in enemyCharacters that are further along by GetRealPosition. The comparison sits inside a check that the other plane's rank is 0, so it only counts unranked planes. Finished planes keep a frozen, nonzero rank and are never counted as ahead. A racer ranked earlier in the same pass is also no longer 0, so it is skipped. The result depends on list order and can put two planes on the same rank. The tie branch already counts the other plane only if it has a rank, so it needs that plane to be nonzero. The outer 0 check works against it.

I'm dropping the outer rank check so every other plane that is ahead counts, finished ones included. I'm keeping the tie rule, which gives tied planes distinct ranks. A test should pin down a race where one plane has finished while others still race. It should check that the remaining ranks start after it and that no two planes share a rank, including an exact tie.